Some local variable names in the spawner are misleading. The point chosen for each enemy is called "spawnered", which is not a word. The filtered list of points far enough from every player is called "allPoints", which suggests it holds every level point. Rename them so the names say what they hold, with spawning behaviour left exactly as it is.

In the wave loop, PickSpawnPoint returns a LevelPoint that goes into a local named spawnered. If it is null, the loop logs the warning and stops with yield break. Otherwise its transform position goes to Enemies.SpawnEnemy. Inside PickSpawnPoint, the result of SemiFunc.LevelPointsGetAll (or an empty list) is filtered to points that are non-null, not Truck, and at least MinDistance from every active player position. That result is stored as allPoints. It is really the subset of far points, and a reader could easily think it is unfiltered, especially since the fallback below it works differently. I'm renaming these to spawnPoint and farPoints. The related naming cleanups elsewhere in the project (holdPosition, debugLevelSet, roomsFilled, spot) follow the same goal.

This is a pure rename. The null check, the random index over Count, the min comparison using >=, and the fallback path all stay as they are. The comment about no active players making All true still reads correctly. Both variables are locals, so no callers are affected. Every use must be renamed consistently: the null check, the SpawnEnemy call, the Count test and the indexer. There is no behaviour to test beyond a successful build. An existing spawn test, if there is one, should still pass unchanged.